Several service interfaces and model types in the app have names that don't match what they are. The privacy store is injected through a "session source" interface. Audio capture sits behind a "chat session" interface. The key store looks like a "connection probe", settings look like an "app event source", and the playbook catalog looks like a generic "file catalog". The live session record and the device command enum carry unrelated names too. This makes the pages, the DI setup and the tests hard to read and easy to wire wrongly. Each of these types should be named after the role it actually plays, across the app and its tests.

Today the live session page injects its collaborators through interfaces whose names describe something else. `PrivacyStore` is typed as `ISessionSource`. `ChatSession` is `IChatSession`, yet it resolves to `AudioCaptureService`. `ConnectionProbe` is `IConnectionProbe`, backed by `KeyStore`. `SettingsStore2` is `IAppEventSource`, backed by `SettingsStore`. `PlaybookCatalog` is `IFileCatalog`, backed by `PresetStore`. The session record passed into `BuildSessionView`, `BuildExchangesPanel` and `BuildTranscriptPanel` is typed `ExchangeRecord`, though it holds the whole session with its exchanges and transcript. `HandleDeviceCommandAsync` switches on `AudioDeviceInfo.ScrollUp`, `ScrollDown` and `Refresh`, which are commands, not device info.

The cause is simply that the type names drifted from their roles. The DI registration in `AppHost` shows the mismatch most plainly, pairing `IConnectionProbe` with `KeyStore` and `IRequestSender` with `HistoryStore`. So I'm renaming the types to what they are:
- `IPrivacyStore`, `IAudioCaptureService`, `IKeyStore`, `ISettingsStore` and `IPlaybookCatalog` for the page's injected services.
- `IHistoryStore`, `IChatClient` and `IModelDownloader` for the others registered in `AppHost`.
- `SessionRecord` for the session record and `DeviceCommand` for the enum.
- Beyond this page, `ResponseLength` for the answer-length list the settings page walks and `SessionSummary` for the home page's list item type.

The implementations keep their names. Only the abstractions and the models change.

One alternative is to rename the injected properties as well, such as `ChatSession` and `SettingsStore2`. I'm leaving member names alone in this pass. Tests reach into the page by member name through the `Private` helper, and a type-only rename keeps the change mechanical and reviewable. Property names can follow separately. I'm also keeping the enum's member names, `ScrollUp`, `ScrollDown` and `Refresh`, so `HandleDeviceCommandAsync` keeps its behaviour: those three cases act and any other command falls through and is ignored.

Everything that names these types has to move together, or the build breaks:
- the `AppHost` registrations
- the `[Inject]` properties in `HomePage` and `SettingsPage`
- the `_grammarSources` field type in `HomePage`
- `LiveSessionTests`, which resolve services with `GetRequiredService`
- the interface and model declarations themselves, which probably live in a shared project

Any other consumers, such as other pages or platform-specific code, still need a search. The main risk is a registration left on the old interface while a page asks for the new one. That compiles but fails at render time with a missing service.

The live session test should pin down that the page resolves every renamed service from the container. It should also confirm that `StartSessionAsync` still records the "interview" playbook on `SessionRecord` and in `ISettingsStore`, that quick actions come from `IPlaybookCatalog`, and that after `StopSessionAsync` the saved record fetched through `IHistoryStore` has the same exchange count. Between them, these checks cover the DI wiring for the types this page depends on.